In the report group apply method of the reporting services code, the result of running the apply action sits in a local named `result1`. The name says nothing about what it holds, and it reads like a leftover from numbering variables. This makes the end-state check and the final success comparison harder to follow. The local should have a descriptive name, with behaviour left exactly as it is.

The method runs `applyGroupReportAction.Execute()` and stores the `ActionResult` in `result1`. It then checks `result1.EndState == ActionEndState.Completed` to decide whether to call `DisplayContentToGridSurface`. At the end it returns `result1 == ActionResult.Success`. The comments around it make a subtle point: the grid is written when the end state is Completed, but the method returns true only for Success. A name like `result1` hides that both checks read the same action result, so I am renaming it to `actionResult`. The name matches its type and tells the reader exactly what each comparison looks at.

This is a pure rename of a local. The Execute call, the timing events, the Completed check and the Success comparison all stay as they are. I rename every use within the method and touch nothing else. No other file refers to a local variable. The existing tests should already cover both outcomes: a Completed but not Success result writes to the grid and returns false, and a Success result returns true. They need to keep passing without edits. No new test is needed for a rename.